The list view control lets a checkbox column be turned on but never off. Callers also have no way to ask whether the column is present, and no notice when the user ticks or unticks a row. Callers need to hide the checkboxes again and react straight away to check changes, with the row and every checked row passed along. Pulling one field out of the checked rows as a string list should also be easier.

Right now `SetShowCheck` inserts a `DataGridViewCheckBoxColumn` named "#Check" at index 0, and that's the only checkbox support. `GetMultiSelect()` returns the checked rows as a vmap, but nothing takes the column away or reports a toggle. I'll add a hide method that removes "#Check" only if it's there, guarded by a small `IsCheckBoxRow` test on `Columns.Contains`, so hiding twice or without showing doesn't throw. For the callback, the obvious hook is `CellValueChanged`. A checkbox cell doesn't commit its value until the cell loses focus, though, so a click alone would fire late or not at all. I'll handle `CurrentCellDirtyStateChanged` to commit straight away when `IsCurrentCellDirty`. In `CellValueChanged` I ignore header rows (RowIndex < 0) and any column other than "#Check", then pass the row index and a fresh `GetMultiSelect()`. `CellClick` would fire before the value changes, so it's the wrong hook.

Each call to the setter adds another pair of handlers, so it should probably be called once. I'll also add an `Option` alias returning `this`, matching `Format`/`Column`/`Filter`, and a `GetMultiSelect(Kay)` overload using `Tovstring`. Tests should cover: hide with no column, show then hide, one callback per click with the correct row, the checked set, and header clicks ignored.